Several mini-game scripts use local names that are cryptic or misleading, which makes the round-setup code hard to follow. In the vegetable placement game, the spawned vegetable that sits in the correct place is named as if it were the prefab asset, and the helpers that produce the wrong answers use single-letter "b" prefixes that hide their purpose. We want these names, and similar ones in the other mini-games, to say plainly what each value is, so the logic can be read and safely changed later. Gameplay behaviour must stay exactly the same.

In `VegetablePlaceSelectGame`, the round setup picks `goodPlaceIndex` and instantiates `_vegetablePrefab` under the chosen box. It then draws a child index from `_vegetableRandom` until that index differs from `lastGoodVegetableIndex`, and marks the new object's `VegetableType` with `isGoodPosition = true`. The local holding that object is called `goodVegetablePrefab`, but it is a live instance parented to `_selectedVegetablePlace.transform`, not a prefab. Anyone reading `goodVegetablePrefab.transform.position.x`, or the assignment `instantiatedVegetable = goodVegetablePrefab`, could fairly think the code is touching the asset, and that is exactly the confusion I want to remove.

The other two names are worse. `bVegetableRandom` is a `Randomizer` over `_vegetablePrefab.children` that blocks the last block from `_vegetableRandom`, so it supplies the vegetables for the wrong boxes. `bOneIndex` picks the one box that gets the same vegetable kind as the correct answer. That box is the tempting decoy whose position is wrong. On the side branch it is 0 on level 0, otherwise 0 or 1 at random. On the "din cos" branch it is 1 or 2 on level 0, otherwise 2 or 3. The "b" only makes sense if you already know it stands for "bad". I will rename these to `goodVegetable`, `badVegetableRandom` and `badOneIndex`. The `_vegetablePrefab` field keeps its name, because it really is the prefab and stays the source for both `Instantiate` calls.

I am deliberately not restructuring the method, for example by splitting out the good and bad placement into helpers. That would be worthwhile, but it would mix a behaviour-sensitive refactor into what should be a pure rename. The random calls happen in a specific order: `_vegetableRandom.getRandom(false)` in the do-while, `UnityEngine.Random.Range` for the decoy slot, then `badVegetableRandom.getRandom(false)` inside the box loop. Moving code around could change that order, so I keep every expression and its position and change only identifiers.

The edge cases are about names, not logic. I have to check that the class has no field or property already called `goodVegetable`, `badVegetableRandom` or `badOneIndex`, so the new locals do not shadow one. I also have to check that no other code in the class, such as the click handler `OnVegetableClick`, refers to the old locals, which it cannot since they are method-scoped. The debug output and `_askedVegetableString` still use `CurrentChild.name`, so the spoken and logged text is unaffected.

The same sweep covers the other mini-games, with the same rule of renaming and nothing else. In `BusSudoku`, `lineIndex` becomes `hiddenBusIndex`, `cod9` becomes `lastSquareIndex`, and the inner `sudokuBusSelected` that clashes with the field becomes `sudokuBusRenderer`. In `AssambleVehicles2`, the array `coloredHalfVehicleOriginalPosX` holds full `Vector3` positions and is renamed to match. There `temp`, `r1` and `r2` get descriptive names too. In `FeedTheAnimals`, `treeFood` becomes `foods`. A few more scripts probably need the same treatment and each needs a check that every use is updated.

For verification, the main thing is that behaviour is identical. The project must compile with no leftover references, and one round per affected game should play as before. In the vegetable game that means confirming three things: the correct vegetable is still flagged as good, the decoy of the same kind lands in the expected box range for each level, and the other boxes still get different vegetables. A seeded test comparing the chosen child indices and positions against the current output would pin that down if the project has a test harness.